The app has no client call for the server's address lookup, which returns territorial units such as names and ids per unit type. Address forms need it. The TERYT response models and the country/voivodeship models also sit in files that don't match their contents, so adding the call cleanly means sorting them out too.

Right now this file holds `Country` and `Voivodeship`, the models `ISettingsApi` uses for `GetCountries` and `GetVoivodeships`. The file where the address API contract belongs holds `TerytModel` and `TerytResponseModel` instead. I want that file to declare the Refit GET for addresses, so the TERYT models move here. `Country` and `Voivodeship` go to a file of their own. Every type stays in `LorviNo.Networking.ApiInterfaces`, so `ISettingsApi` and other callers should need no edits. I'd rather move the types than leave the interface next to the models, because one file per concern keeps this readable.

I keep `DataType` as a public field, not a property, and document that Newtonsoft serializes public fields too, so nobody "fixes" it and changes the JSON shape. The `Refit` and `LorviNo.Networking.Configuration` usings come along with the models, but they may be unused here; that still needs a look. A test should deserialize a sample response and check that both `DataType` and the `Data` list are filled. It should also confirm that the settings calls still bind `Country` and `Voivodeship`.